The Android feeds-and-speeds screens are tied to the concrete FeedAndSpeedRange class, so view models can only hand those screens that one implementation. The screens and the range control should take any range through the IFeedAndSpeedRange abstraction, with unused namespace imports cleaned up along the way.

Right now the abstract base screen declares GetSpeedRange and GetFeedRange as returning the concrete FeedAndSpeedRange. The reamer and indexable thread mill screens override them to return model.Speed and model.Feed. The FeedsAndSpeedsRange control keeps a FeedAndSpeedRange field and a ModelBinder<FeedAndSpeedRange>, Initialize takes the concrete type, and GetSliderValue extends it. This ties the UI to one implementation. I want to widen all of these to IFeedAndSpeedRange, which probably lives in MiviNor.Interface. The two subclasses already import that namespace and the control can import it in place of MiviNor.Data.FeedAndSpeed, which lets the control's MiviNor.Data.FeedAndSpeed using and the base screen's ClientInfrastructure.Feeds using go.

The catch is in the slider binding. It currently reads Precision from the model, and I probably cannot count on the interface exposing that. So I will take it from feedsAndSpeedsViewModel.Precision instead, which still goes through a lambda so it stays live. I still need to confirm the view model's precision matches what the range used to report. Minimum, Maximum, Value and IsDirectionReversed must all be on the interface.

A test should check that the slider position, clamping and reversed bounds in GetSliderValue behave the same as before. While I am in these files I will also remove other unused usings and add a few aliases to settle name clashes.